The status of each check step is set by casting a bare 0 or 1 to CheckStatus, both for the overall verdict in m_info and for the status passed with each AddResult line. This only works if Ok and NotOk happen to have those numeric values. If the enum is ever reordered or extended, every pass or fail here could silently become the wrong status. The verdicts should refer to the named statuses, so that a ratio over the limit clearly means "not ok" and the code reads the way the engineering intends.

Throughout this check routine, the status is built with an integer cast. The overall verdict is ci.m_info = (CheckStatus)(ci.m_uc > 1 ? 1 : 0). The status attached to each result line is (CheckStatus)((uc < 1) ? 0 : 1). This happens in the full-section check and in the two slenderness checks, where ev = hw / t1 or d1 / t1 is compared with 27. It also happens in the axial force checks against ac and ac2, and once more at the end, where the final status follows the largest ratio. Each of these casts quietly assumes that Ok is 0 and NotOk is 1. That is probably true today, but nothing at these call sites says so.

The fix is to write CheckStatus.Ok and CheckStatus.NotOk directly in each conditional. I prefer this to adding a small helper that maps a ratio to a status. The two kinds of call site use different comparisons: m_info flips on m_uc > 1, while the line status flips on uc < 1. One helper would either hide that difference or need a parameter for it. Spelling out the enum member at each site keeps the change mechanical and easy to check against the existing conditions. Any use of the enum's numeric values elsewhere in the project would still need a look, but this routine then no longer relies on them.

I keep every comparison exactly as it is, because this change is about naming the statuses, not about the limits. That does leave the boundary worth noting. At uc exactly 1, m_info stays Ok because it tests > 1. The line status becomes NotOk because it tests < 1. The printed verdict text uses uc <= 1, so it shows the pass string at exactly 1. These three already disagree at the boundary, and they will still disagree afterwards. That deserves a separate look rather than being folded in here.

A few of the m_info assignments, such as those next to the slenderness ratios, read ci.m_uc just after uc is computed and before it is folded into m_uc. Those sites keep the same source value; I only replace the cast. The early return in the full-section check also stays unchanged. It fires when m_NEdmax > 1 and uc > 1, after writing the result line with its status and a blank line. The final assignment at the end still derives the status from the maximum ratio kept by Math.Max across the parts.

Nothing else in this file has to change. Other files that cast to CheckStatus in the same way would probably benefit from the same treatment, but that is their own concern. The behaviour should be identical as long as the enum values are what the casts assumed.

A test should pin down the verdicts, not the numbers behind them. On the masonry side, the wall check with N_Ed = 400 kN against N_Rd = 323.5 kN should give a ratio of 1.236 and a fail. The concentrated-load check should pass at a load of 100 with 0.813 and fail at 150 with 1.219. For this routine, a case just above 1 and one well below 1 should show the named fail and pass statuses on both the result line and m_info. A case with a small force, m_NEdmax of 1 or less, with a ratio over 1 should confirm that the early return does not fire.